The subtotal-style aggregate returns wrong results in two places. Function codes 2 and 102 (count) count every value passed in, including text and logical values, where only numeric values should count. The sum can come back null when KE does not recognize the first value's type. Both should give correct numeric results.

Right now codes 2 and 102 return new Number(values.Count), so text and booleans add to the count. The comment even says there is no type filtering. Count should behave like counting numbers only. I'll count values that are Numeric but not Logical. I exclude Logical explicitly because Logical is probably a subtype of Numeric, and booleans shouldn't count. Code 3/103 keeps counting the whole list, so its comment now has to say it differs from code 2 instead of matching it.

In the sum path, KE(sum, first.GetType()) converts the total back to the first value's type. It returns null for types it doesn't list, so the caller can get null. Falling back to new Number(sum) there matches the branch that runs when first is null. Tests should check that the count skips strings and logicals, that code 3 still counts everything, and that summing an unlisted numeric subtype gives a Number and not null.